On the personal info screen, the bind and unbind WeChat buttons do nothing when pressed. The bind handler only plays the click sound and shows a loading overlay, which then never closes. Users need to be able to link their WeChat account from this screen, and to unlink it.

In PersonalInfoController, the listener setup wires EditButton to OnEditPersonalInfo and PrivateButton to OnPrivateButton, and it never registers BindButton or UnbindButton. The bind method itself stops after calling OnClickButton and ShowLoading(""). It never starts WeChat authorization, so even a wired button would leave a loading overlay up with nothing to clear it. To fix this, I store BindWeChatCallBack in GlobalController.Instance.WeChatAuthCallBack and pass it to WeChat.WXApi.SendAuth. I go through the global slot because the auth result probably comes back through a global entry point that reads that field. Calling SendAuth with the callback directly would skip the slot that entry point depends on.

I also add both button listeners next to the existing ones, pointing at OnBindWeChat and OnUnbindWeChat. I still need to confirm that BindWeChatCallBack hides the loading overlay on both success and failure, and that the same is true if the user cancels the auth. A test should check that pressing bind calls SendAuth with the stored callback, and that pressing unbind calls OnUnbindWeChat.